When the Dynamics tab's Run/Pause is pressed on a simulation in Dynamics, the simulation's mode switches to Run, but its time t does not advance. Pressing it again switches to Pause without stopping anything. Run should make the simulation step through time, and Pause should stop it, so users can actually run and pause dynamic simulations from the desktop.

In the visitor that handles a DynamicsMode change, Pause calls SimulationUndoRedo.TrackSimTime before the mode flips, and Run calls Track("RUN", "FOR") after it. Nothing drives the clock, though. The mode changes and undo records it, but SimulationDynamic is never told to start or stop stepping, so t stays where it is. I'll call SimulationDynamic.ClockPause in the Pause branch, right after the sim time is tracked, so undo still captures the time at which the pause happened. I'll call ClockStart in the Run branch after Track, once CurrentDynamicsMode is already Run. Putting this here, next to the existing mode bookkeeping, means every route that sets the mode gets the clock behaviour, not just the desktop button.

The desktop sends "Running"/"Paused" by declared name, so the enum aliases in the contract have to map onto Run and Pause for these branches to fire. The new client test should check that t reaches at least 1.0 after Run, and that it advances 0.0 over a second after the next press.